The town map's "his room" button for Soichi has no regression test for the case where the saved route belongs to another character. In that case it should still open his room on his first route and remember that route. Without a test, this can break unnoticed.

The existing town tests load saves and drive scenes through `Play`, but none check what `OnHisRoomSoichi` on `TownMap` does when the chosen route is not Soichi's. By the test's own note, the top_api data loaded by "load 1" sets `m_route_id` to 1, which is not one of Soichi's routes, and his first route is 2. The map should still take the player to his room, which is scene 36. It should store his first route so the room scene knows which route to present. No production code changes here, so I am pinning down behaviour the code probably already has rather than fixing it.

The test loads the save and the town scene with "load 1" and "load 33", sends the button message, and asserts the output starts with "scene 36". It then checks that the `his_room_route_id` PlayerPrefs value equals `Config.KsRouteIdByStageId[1]`. I read the expected id from the config table instead of hard-coding 2, so the test follows the table if route numbering changes. I wrap it in `using` so `Play` is disposed like in the neighbouring tests.